The stat panel sometimes shows long decimal tails on percentage values. For example, cooldown speed at 1.2 can come out as something like "120.00001%" instead of "120%" because of floating-point error, and heal bonus and evasion can do the same. These stats should show clean whole-number percentages, like the health bonus already does, in every language.

The stat refresh in BaseStats builds most labels by multiplying a float by 100 (or adding 10 for heal bonus) and calling ToString directly. Values like 1.2f aren't exact in binary, so the product can print with stray digits. The health bonus line already wraps its value in Mathf.RoundToInt and avoids this. I'll apply the same rounding to cooldown speed, heal bonus and evasion so those displays match. That is consistent with the code that already works and keeps the label format as a whole number followed by "%". Might, front/back and yield bonus keep their current formatting for now. Might at 1.5 prints "150%" already, though other might values might need the same treatment later.

The existing stat display test only checks might. I'll extend it to also set CurrentCooldownSpeed to 1.2 and assert "Cooldown 120%" in English and "クールダウン 120%" after switching to Japanese. That pins down both the rounding and the fact that the localized label still follows the selected language. I'll also rename the test to plural, and make the battle test that saves data delete it afterwards so later tests start clean.